The multiplex model result no longer builds against the reworked parameter classes. The text-location option it passes when labelling graph series has a new name, and the parameter it looks up for the Excel unit row has no base-unit-name member as returned. Also, one of its constructors leaves a hashtable the class relies on unset, so a result built that way can fail later. It needs to compile again and behave as before.

Most of this is about catching up with changes elsewhere. When I build a series label for a secondary value, I call toGraphString on the parameter cast to AbstractParameter and pass AbstractParameter.TextLocation.AFTER. That enum member is now called Suffix, so I use the new name. The label text itself, " = " plus the value, and where it goes stay the same. In the Excel export, the unit row reads getBaseUnitName straight off getCorrosionCase.getParameter(...). The lookup probably now returns a more general type that lacks that member, so I cast to Parameter there. That matches the loop in the composition model, which now walks Parameter rather than AbstractParameter. The cast assumes every vary-parameter name resolves to a concrete Parameter. If it doesn't, the export fails with a cast error instead of a missing-member error, so that is worth checking against how those names are collected.

The constructor that sets mCorrosionResultName and creates valsTable and corrosionRateTable (probably the parameterless one, which comes just before New(ByVal cc As AggregateModel)) never creates CorrosionRatetable1. Anything that writes to it after that constructor would hit a null reference. I create it there alongside the other two. I still need to check whether the AggregateModel constructor sets it up or chains to this one. A test should build a result with this constructor and confirm the table exists. It should also check that series labels still end with " = value", and that the Excel unit row holds each vary parameter's base unit name.